The predicate that decides whether a service type falls under the special-address rule (住所地特例) is still referred to by its old get_-prefixed name in the billing base class. Callers should use the cleaner predicate name consistently, so the naming matches the rest of the code and reads as a plain yes/no check.

In c請求_基本 there are two Case Else branches. Each calls get_Is住所地特例_対象サービス種類(iサービス種類) to decide whether to take the 住所地特例 path, and that path then checks i総合事業_地域密着_FK_利用者 against an empty string before reading from cCashRiyosya. The get_ prefix makes a boolean check look like a property accessor. The predicate is probably being renamed to Is住所地特例_対象サービス種類 in another file, so both call sites here have to follow. I could keep the old name as a forwarding wrapper, but that leaves two names for one check. Updating the callers is cleaner.

Nothing changes in what the code does. The argument, the If condition and the branch bodies all stay the same, including the comment that 地域区分 and 単位数単価 are not set when the user key is empty. I still need to search the whole project for any other get_Is住所地特例 references, because any one left behind breaks the build. The existing tests for both branches should pass unchanged, with the same results for special-address service types, both with and without a user key.